In FormMain the names don't match what the code does. The keepalive ping thread runs a method called tm1_Tick, which reads like a timer tick handler, but it is really a long-running loop. The call-device subscription also goes through a throwaway local. Tidy these so the startup code reads plainly, with no change in behaviour.

At startup FormMain reads Handle so the window exists before the device can raise PropChanged. It then copies ClientConfig.DEFAULT.CallDev into a local cd, only to attach procCallNum1 to its PropChanged event. If "server.keepalive" equals "true", it starts a foreground thread on tm1_Tick. That method takes ClientCtx.DEFAULT.CliComm and loops forever until Form1_FormClosed aborts the thread. The name tm1_Tick suggests a Timer callback, which is misleading for someone reading the shutdown logic. I'll rename it pingLoop and update the ThreadStart that refers to it. I'll subscribe directly on ClientConfig.DEFAULT.CallDev and drop the local.

I'm not turning this into a real Timer. That would change threading and abort semantics, and this is meant as a naming cleanup. The method is private, so the only caller to fix should be the thread construction, though I'll search for other references to be sure. The same cleanup is going into sibling files, such as renaming the misspelt ayout and the reused view locals. Nothing testable changes. A build plus a quick check that keepalive still starts the thread and call numbers still arrive is enough.